Several shot-feedback problems show up in the kill sequences. When the last two enemies die to a double shot, the forced-kill step afterwards can act on whatever enemy was targeted earlier, or treat the kill as a drone shot. A drone shot that follows an earlier enemy kill can likewise be mistaken for an enemy kill. Blood decals spawn facing arbitrary directions instead of along the shot direction. The swoosh sound can keep a changed pitch into later shots. All four should behave consistently no matter what happened earlier in the session.

The forced-kill check fires once markedForForcefulKilling is set and dist exceeds 1.3f. It treats a null lastTargetEnemyAI as the sign of a drone shot and otherwise calls KillEnemy on that AI. Its own comment admits the assumption holds only while nothing else has assigned the field earlier in the session. The double-shot branch that handles the last two enemies never refreshes lastTargetEnemyAI, lastTargetEnemy or lastTargetBodyPart, so it inherits stale values. The drone branch sets lastTargetEnemy to the aimed drone but leaves lastTargetEnemyAI at whatever the previous enemy shot stored. That stale AI then gets KillEnemy in place of the drone handling.

I will make both branches own the fields explicitly. The double-shot branch resolves the AI from thePS.aimedEnemy. If the Enemy_AI component isn't on that object, it walks up through FindParentWithAI, which is presumably how the normal shot path does it; I still need to check that. It then sets lastTargetEnemy from the AI's transform, so it points at the root with the AI and not a child collider, and it takes lastTargetBodyPart from thePS.aimedBody. The drone branch clears lastTargetEnemyAI so that null really means drone, and I'll update the comment to say so. I prefer this to a separate is-drone flag because the code already keys off null; making the invariant true needs fewer moving parts. One open edge: if FindParentWithAI returns null, the double-shot branch throws. I should check whether aimedEnemy is always an enemy there.

For the decals, Quaternion.Euler(thePS.aimedDirection) treats a direction vector as Euler angles, which produces nonsense. Quaternion.LookRotation orients the decal along the shot. Both blood-stain spawn sites need this. LookRotation complains about a zero vector, so aimedDirection should always be non-zero when these run. In the slow-motion coroutine, pitch is probably raised elsewhere for the swoosh. Resetting swoosh.pitch to 1 after stopping it keeps later plays at normal pitch.

Tests should check three things. First, a drone shot after an enemy kill takes the drone path and does not call KillEnemy on the old enemy. Second, a double shot on the final two enemies kills the aimed enemy and parents the decal to the aimed body part. Third, decal rotation follows aimedDirection, and the swoosh pitch is 1 after the coroutine stops it.